When the output format is set to WebP, the split tiles are saved with a .webp extension, but the files inside are really GIF data. Other programs and viewers then treat them as broken or misread them. WebP output should produce genuine WebP files. This must hold whether the tiles are written straight into the folder or packed into a zip.

Today the saver chooses the encoder from the file extension. .jpg and .tmp get JPEG, and .png and .bmp are handled explicitly. Every other extension falls through to ImageFormat.Gif. So a .webp tile starts with the GIF header "47-49", and the current test even expects that. GDI+ has no WebP encoder, so I can't just add another ImageFormat branch. Instead, for .webp I'll save the bitmap to PNG in memory, decode it with SkiaSharp, and encode WebP at quality 100 into the target stream. The GIF fallback stays for extensions that are still unknown. The saver also swallows errors and leaves partial files behind. I'll make it delete the partial file and rethrow, so a failed WebP write shows up instead of passing silently.

The test should pin the magic bytes to "52-49", the RIFF header. It should also check that the tile is 20x15. Kit.SizeOf uses Image.FromFile, which probably can't read WebP, so it has to switch to SkiaSharp's SKCodec. Zipped output is a separate path. I'll add a zip=1 case that opens Run.zip, extracts the entry aRun[0].webp next to the loose-file path, and checks the same bytes and size. The other formats keep zip=0.